The in-battle settings menu doesn't fit the new flow where the prepare menu starts and ends battles. Resuming should reliably unfreeze the game. Confirming "leave the dungeon" should end the battle and return to the menus, the same way winning or giving up after a defeat does.

Today GameSetting's resume button only sets selectedIndex to 1 and calls Back(). The game is probably paused through Time.timeScale while this menu is open, so resuming needs to put the time scale back to 1 itself instead of relying on whoever listens to the menu closing. On leave, the confirm dialog sets selectedIndex to 0 and goes Back(), and ending the battle is left to some other listener. The BattleResult alias is left over from that older route and can go. PrepareMenu now owns ending battles through EndBattle(bool retry), and the win and defeat dialogs already reach it via Menus.GetPrevMenu<PrepareMenu>(). I'll do the same here, passing false because leaving is not a retry.

I call Back() first so this menu is closed before EndBattle tears down the battle. Choosing "No" must still leave the settings menu open. I still need to check whether EndBattle resets Time.timeScale, since the leave path doesn't touch it. I also need to check that the old listener no longer ends the battle a second time. Tests should cover three cases: resume restores a time scale of 1, confirming leave calls EndBattle(false) exactly once, and declining changes nothing.